The client data model handles server units of work and item messages through the unit-of-work and item message types nested under the SimSessionService proxy. Those types are wanted under a shared Messages namespace instead, so that this routing code and the library sub-type managers stop depending on the session service proxy for the shapes of their messages.

ProcessUnitOfWork in this class takes a SimSessionService.UnitOfWorkMsg. It drops a null message silently and routes the rest by namespace prefix to private helpers. ProcessUnitOfWorkOnLib and ProcessLongOperation take the same type. ProcessLongOperation passes work.MessageId and the message to ClientDataAccess.UOWLongOperation. Since the message types move to Messages, every signature that names them must follow, or the code will not compile. That covers this file, the library sub-type manager interface and its implementations such as LibraryBlendManager, and the overrides of ProcessUnitOfWorkNewItems, DirtyItems, RemovedItems, CleanItems and ProcessDirtyItemMsgBooleans.

I only change the type names and leave the routing untouched. Adding a using alias or wrapper types would keep the proxy coupling visible, so I don't do that. The null check, the namespace dispatch and the empty NameKey library case should behave exactly as before. Whether UOWLongOperation.ProcessLongOperation already accepts Messages.UnitOfWorkMsg still needs a look. Tests should confirm that routing a Messages.UnitOfWorkMsg reaches the same handlers as before, and that a null message is still ignored.